Local variables in the quest scripts carry an underscore prefix, which the codebase reserves for fields. In QuestCharacterWalkAI, _aStarPath and _constraint read like class members when they are method locals. Rename them so locals and fields are easy to tell apart, with no change in behaviour.

In QuestCharacterWalkAI, the method that sets up the character controller grabs AstarPath.active into a local called _aStarPath. It builds an NNConstraint called _constraint that requires walkable nodes, enables tag constraint with tags set to 2, and leaves area and distance unconstrained. It then snaps the transform to the nearest matching node if one is found. The underscore makes these look like fields. The same pattern appears in QuestEvent_Sheep, where _sheepClickable is a local next to real fields like _objects and _sheep.

I am only renaming, to aStarPath and constraint, and I am updating every use in the method, including the GetNearest call. The constraint settings and the null check on node stay exactly as they are. Since behaviour is unchanged, the only test that matters is that the project compiles and that character placement still lands on the same tagged walkable node.